Several places build a value into a local variable only to hand it straight on, as in the character display info returned by the cards app manager. This adds noise without clarity. The code should read more directly, with exactly the same behavior.

Right now the method that builds a character's display info creates a CharacterDisplayInfo from the character's name, picture, the click and highlight events, and the three icons looked up in cards by dialoguePrefrenceA, B and C type, plus cardsKnown. It stores this in a local named returned and returns it on the next line. That local carries no meaning. The name "returned" is also reused for the list inside CharacterChoices, so the pattern is a bit confusing too. The same habit shows up in the pictures manager (a PictureDisplayInfo built and then passed to folder.AddPicture) and in the picture button (a ratio assigned to aspectRatioFitter.aspectRatio), so I'm cleaning all three at once.

I'll return the constructor call directly and keep the explanatory comment about the small icons above it. The constructor arguments stay the same in order and content. The order in which the dictionary lookups run doesn't change, so a lookup that throws for a missing preference type behaves exactly as it did before. No behavior changes, so no new test is needed. Existing tests of the character choices and display info should keep passing as they are.